Port-grid setup passes bare numbers, (byte) 1 and (byte) 2, to say whether a grid is for ATA or SCSI drives. Readers have to guess what the values mean, and they can drift from the device-type definitions. The call sites should state the device type by name.

In the form's setup code, InitPortInfoGrid runs before LoadFormMainConfig and SetTestCondition. It is called once for flexATAPortInfo with (byte) 1 and once for flexSCSIPortInfo with (byte) 2. Nothing at the call site says that 1 means ATA and 2 means SCSI. The same kind of magic numbers is being cleaned up across the GUI: grid column indexes become FLEX_START, FLEX_PORT, FLEX_RESULT, FLEX_TESTNM and FLEX_PER, and result codes such as 0x3e7, 0x378, 666 and 888 become TEST_END, TEST_STOP and NOT_SUPPORTED.

I'll pass ATADEVINFO_TYPE_ATA and ATADEVINFO_TYPE_SCSI instead. That reuses device-type names rather than inventing a grid-only enum. I still need to check that these constants hold exactly 1 and 2, and that their type converts to the byte parameter without a cast. Otherwise grid behaviour changes quietly. Other callers of InitPortInfoGrid probably need the same swap. Behaviour should stay the same, so a check that both grids start with the same layout as before is enough.